The navigation menu gives each entry its icon as a raw integer resource ID. Those numbers are assigned by the Android resource build and can shift whenever drawables are added or renamed. A menu item could then quietly show the wrong image or fail to resolve one. The menu icons should stay tied to the intended drawables no matter how the resources are regenerated.

Right now the menu list builds four MenuViewModel entries: Home, Search, Search History and Favourites. Each gets ImageResource as a hard-coded number, such as 2130837636 for Home. These are build-generated drawable IDs, so any change to the drawable set can renumber them. The compiler won't complain, and the menu will just show a different icon. The comment above the list notes that something stays unchanged, but the IDs can still shift under it. The fix is to point at the generated symbols instead: Droid.Resource.Drawable.ic_home, ic_magnify, ic_history and ic_star_grey. That way the value is resolved at build time and a missing drawable becomes a compile error. Section, Title and ViewModelType stay as they are.

This goes with the broader cleanup of replacing literals with named values elsewhere. Status text, the certificate type, and the plate and VIN lengths are all moving to named values. One thing I still need to check is that this Common code can reference the Droid resource class at all. I probably need to confirm the project reference or shared-source setup allows it. A test should assert that each menu item's ImageResource equals the matching Resource.Drawable field.